While Link is already picking up an item, or is in the middle of the relic sequence, any other trigger he enters gets treated as another item or triforce pickup. That repeats the pickup logic for unrelated colliders. Only a real Item or Triforce collider should count, and only once at a time.

In the trigger handler in LinkWalker, the item block runs when the collider's tag is "Item" or when this.item is already true. So once a pickup starts, every trigger entered afterwards, whatever its tag, goes through the pickup block again: it logs "picked up the" with that collider's name and does whatever else the block does. The triforce block has the same shape, using this.triforce. Triforce is worse because the count and life reset happen right away, before the wait, so a stray collider probably bumps triforceCount. The flag was meant to block re-entry, but it is joined with || where it needs && !flag. Inverting it makes each flag act as a guard. The other choice, resetting the flag sooner, would not fix stray non-item colliders.

The new edge case is that a second real Item touched during a pickup is now ignored, not queued. That matches the intent. A test should enter an untagged trigger while item or triforce is set and check that nothing is logged and triforceCount does not change. It should also check that a normal single pickup still works.